Refreshing the importer's lists has unwanted side effects. If I am editing an animation (or any still-listed item) in the property grid, a refresh makes the grid jump to the selected model group. It also runs a new selection of that group in the 3D view. The group's mesh checkboxes should come back correctly after a refresh, including when there is no group. Separately, closing the importer leaves the disposed document attached to the shared context, so returning to the viewer can try to load a preview from it. Closing should leave nothing behind.

In `RefreshLists` I clear and refill the groups, meshes and animations lists. Then I clear `updating` before restoring `groups.SelectedIndex` and `animations.SelectedIndex`, so restoring the selection fires the change handlers as if the user had clicked. `Groups_SelectedIndexChanged` then sets `properties.SelectedObject` to the group and calls `StartSelect` and `SelectGroup` on the model manager. Whatever the grid showed before, such as an animation, is replaced. Refilling the mesh list also drops its check states, and today only that handler puts them back.

I want to restore the selections while `updating` is still true. The handler's early return is probably keyed on that flag, which I still need to confirm. Then I decide what the grid shows myself. I remember `properties.SelectedObject` first. If it is null, or it is in neither the groups nor the animations list any more, I show the selected group. Otherwise I leave it alone. I also move the mesh-checking loop out of the handler into a shared `ShowMeshes` helper. `RefreshLists` and the handler both call it, so the checks are right without the viewer side effects. The helper has to handle a null group by unchecking everything. That case is real: when the group list is empty, the clamp gives `Math.Min(Math.Max(group, 0), -1)`, which is -1. It sets `updating` around its own loop so the item-check handler stays quiet. I could have kept firing the handler and restored the grid afterwards, but that would still reselect the group in the 3D view on every refresh.

For closing, `AssetImporterForm_FormClosed` disposes `context.Document` but leaves the reference in place. I will take the document into a local, set `context.Document` to null, and then dispose it. That way whatever runs when the viewer returns sees no document. I should check that the viewer's return path really treats null as "no preview".

Tests should pin down four things. A refresh must leave an animation shown in the grid untouched. A refresh must fall back to the group when the shown object has disappeared. Mesh checks must match the selected group afterwards. After the form closes, `context.Document` must be null. The test fixture's cleanup also has to close forms from the `FireGraphics` namespace, since the importer opens a 3D view window that would otherwise stay open between tests.